While airborne, Naruto's attack only redirects into the dive punch when the target is within the dive's height tolerance. An enemy well below him gets no special move. That feels wrong when attacking down from height. Aiming at a target far below, while not flying, should trigger the downward axe kick instead.

In the airborne branch, the state checks for a dive target. If it finds one, it sets redirected and hands off to NarutoDivePunch with target = dive and freeDash = !dive, then returns. That search uses the dive's height tolerance, so a target much lower than that is simply out of range. After the dive check I can run NarutoDivePunch.FindTarget a second time with the vertical limit set to negative infinity, which reuses the existing targeting instead of writing a new search. If that finds a body whose corePosition.y is below my own core position minus NarutoTuning.DivepunchHeightTolerance, I set redirected and go to NarutoAirKick.

The reference point is characterBody.corePosition, falling back to transform.position when there is no body. I skip the whole check when air.flying is true. I also guard against a null healthComponent or body. A test should pin down three cases. A target inside the tolerance still gets the dive punch. A target below the tolerance gets the air kick. While flying, a target below the tolerance gets no air kick.